Comments in the Visio view model still call the sibling layout page "the Drawio page", but that page is now the Build page. Anyone reading the code looks for a page that no longer goes by that name. The comments should name the Build page so they match the app as it stands.

In VisioViewModel, two comments point at the other page that shares the layout workspace. One is the doc comment on Workspace, which says it is the same workspace with AllowTierChange set to false. The other sits above the Workspace.Filter.Loader setup, which pulls SolarWinds-only links from each device's config through NetworkFactsLoader.LoadAsync. Both call that page "Drawio", and the page is now called Build. I am changing only the wording in those two comments and leaving the code alone, so behaviour stays the same and no test is needed.

Other comments in the project are being brought up to date at the same time. The LinkedDeviceRow summary, for example, now describes the node panel instead of an Import tab. I should probably search the rest of the project for other references to "Drawio" in comments or strings, to make sure none of them still describe the old page name.